The custom button's on-screen area is stored in a field with the one-letter name R. Every use of it, in painting, in hover and click hit tests and in the test helper that simulates a press, reads as b.R or Button.R, and that says nothing about what it holds. Readers have to go back to the field's doc comment to learn that it is the drawing and hit-test rectangle. Give the field a name that describes it, update every use, and leave the button's look and behaviour exactly as they are.

Right now FancyButton keeps its rectangle in a public field called R. The doc comment says R is the on-screen area used for drawing and hit tests, but none of the call sites carry that meaning. In PatcherForm, R sets the button's geometry in the constructor. The paint code uses it for the gradient brush, the fill, the outline and the text layout. OnMouseMove uses it to decide hover and OnMouseUp uses it to decide whether Click fires. The test subclass also builds its mouse coordinates from Button.R.X and Button.R.Y.

I want to call it Bounds. That is the usual WinForms word for a control's rectangle and it matches the doc comment. I considered turning it into a property, or deriving FancyButton from Control so it gets a real Bounds, but both change behaviour and widen the scope. This is only a rename: the field stays a public field of type Rectangle and the doc comment stays as written. FancyButton is not a Control, so Bounds does not shadow anything inherited there. One thing to keep in mind is that PatcherForm, being a Form, has its own Bounds property. Every new use is qualified as b.Bounds or Button.Bounds, and the object initializer member refers to the FancyButton field, so nothing can resolve to the form's property by accident.

Everything else has to move with it: the field declaration, every use in PatcherForm, and the Press helper in Tests. The compiler catches any use I miss, because R no longer exists. The existing Press test already covers what matters. It moves, presses and releases at five pixels inside the rectangle's corner, so it still exercises the hit test through the new name.